In CheckSerialLinkBetweenMainAndJYN, the result flag has a name that says nothing about what it holds, so a reader cannot tell what the method's true/false means. The flag should be named after its purpose, with no change in behavior.

Today the method keeps its result in a local called bHWaveBruise. It starts false and is set true only in the branch where the loop test passes. That test writes a start count of 23, strobes it into the segment counter and reads it back. In the same branch the method writes 1.0 into slot 6 of the DDSInitInfos cal file and calls Update. The other branch does its own cal-file update, and the flag is then returned. The name bHWaveBruise is unclear and has nothing to do with the serial-link check, so anyone reading the caller's result has to dig into the body to learn what true means.

I'm renaming the local to linkOk, because true means the link carried data both ways. The local is private to this method, so the rename changes no signature or caller. The initial false, where it is set, and the return stay as they are. Since behavior is unchanged, no new test is needed beyond the build and any existing checks of this path.